When a report culls a data set down to several scheduled procedure steps, the resulting copy keeps only the performed procedure steps that belong to the last culled SPS. Steps linked to the earlier SPS rows are silently lost, so the report under-reports performed work. The culled data should hold the PPS rows, and their PPS items, for every culled SPS. Each PPS should appear once even when more than one culled SPS shares the same code key.

Inside the loop over culled SPS rows, the code replaces culledDSC.ppsDetail with a fresh empty set from RISDataStore.getInstance().getSPSDetails(-1) on every pass. It then copies in the PPS rows whose PPS_CODE_KEY matches the current SPS_CODE_KEY. Each pass throws away what the earlier passes gathered, so only the last SPS's steps survive. The later PPS_ITEM loop walks every row in culledDSC.ppsDetail.PPS. Once the table accumulates, that loop would copy items for PPS rows already handled on earlier passes.

I'll create the empty set only once. culledDSC seems to start out sharing dsc.ppsDetail, so the check is whether culledDSC.ppsDetail is still the same object as dsc.ppsDetail, and only then do I replace it. I use that check rather than a separate "first iteration" flag because it keys off the state that actually matters. It still needs a look that culledDSC is really built as a shallow copy here. Since the match is by code key rather than SPS_ID, two culled SPS rows can share a key and select the same PPS rows. So before adding a row I check whether its PPS_KEY is already in the culled table, which also avoids duplicate-key trouble. I record the rows I actually add in a local list, and the item-copy loop runs over only that list. Items are then copied exactly once per new PPS.

A test should cull to two SPS rows with different code keys and check that both sets of PPS rows and items are present. It should also cull two SPS rows sharing a code key and check that each PPS and its items appear once.